The test suites each carry their own small copies of the same UI helpers. The menu tests have a private "is this object present and active" check. The screen tests and the floor tests each have their own "click this component's UI item" wrapper. The shared test-game helper already has a visibility check, but it is private, so nobody else can use it. The copies drift apart: only the menu one trims a trailing slash from the path. We want one public visibility check and one click-by-component helper that every suite uses, with identical behaviour across tests.

Today the menu tests decide whether a dialog is up through a local static `Showing(path)`. It trims trailing '/' characters from the path, looks the object up with `PlayerScene.Find`, and returns true only if the object exists and `activeInHierarchy` is set. It is used everywhere in this file: the main-menu open/close pairs, the export and import round trips in the custom game dialog, the in-game options dialog, the YesNoDialog checks, the save dialog staying open on a bad name, and the `FramesUntil` condition after a broken save falls back to the NewGameDialog. `TestGame` already has a `Shown` helper with the same idea, but it is private and does not trim the slash. So the logic exists in two places that behave a little differently.

The click side has the same problem. ScreenTests has `ClickObject(Component)` and FloorTests has `ClickUI(Component)`. Both are `TestGame.Click(PlayerScene.PathOf(c.gameObject))` under different names. Any change to how a component's path is resolved would have to be made twice.

I want to move both helpers onto `TestGame` and make them public. `Shown(string)` takes over the trailing-slash trim, because `MenuTests` passes paths that end in '/', such as the custom game prefix used for `custom`. Without the trim, `PlayerScene.Find` would probably miss those. I also add a `Click(Component)` overload next to the existing `Click(string)` that delegates through `PathOf`. The other option is to keep per-file helpers and only delete the duplicates. That leaves the private `TestGame.Shown` unused and the suites still divergent, and overloading `Click` reads naturally at call sites, where a component and a path string are easy to tell apart.

One naming clash needs attention. TutorialTests has its own static `Shown(string)` that returns a text mesh's string, not a bool. Inside that class the unqualified name would still bind to the local method, so it isn't ambiguous. Still, having `TestGame.Shown` and a local `Shown` that mean different things is confusing, so I rename the tutorial one to `ShownText`, which says what it returns. Its callers change with it.

Within MenuTests the work is mechanical. Each `Showing(...)` becomes `TestGame.Shown(...)`, including the one inside the `FramesUntil` lambda, and the private `Showing` is deleted. ScreenTests and FloorTests swap `ClickObject`/`ClickUI` for `TestGame.Click` and drop their wrappers. FloorTests passes both `Component` values and `Transform` results from `FindDeep` and `transform.Find`. `Transform` is a `Component`, so it binds to the new overload. One thing to keep in mind: a null `Transform` would now fail inside the helper on `c.gameObject`, just as it did before in the wrapper. `BuildMachine` still asserts that the button is non-null first, so its failure message stays clear.

No new test is needed, because this is a refactor of test helpers. The existing menu, screen, floor and tutorial tests are the check: they should pass unchanged. The cases most likely to break are the ones that depend on the slash trim, the custom game export/import assertions where `custom` is a prefix, and the `FramesUntil` wait. If those still see the dialog as shown and hidden at the right moments, the moved `Shown` behaves like the old `Showing`.